The options window can only be driven by keyboard in our play tests. Nobody checks that a mouse can drag the music slider or click a toggle. We want that covered: dragging the music volume should silence music immediately, and toggling screen shake then submitting should write both settings to the config.

The scene builder creates Window_Options with a plain window(...) call and does nothing to its children. The test harness points the mouse at named objects by their position. Today the save, death-spawn, submit and exit buttons, the toggles and the two sliders probably all sit at their default spot and overlap, so a point-and-click would hit whichever is on top. I will keep the window call, hold the returned GameObject, and place each child with at(...). The four action buttons go at the top centre and three corners (±150). The five toggles and the Music and SFX sliders go in one column at x 0, stepping down 30 from y 100. Placing them in the scene is simpler than teaching the harness to look controls up another way, and it matches how real clicks work.

The test opens options with KB_Escape. It points at buttonSlider_Music, presses, drags to 500 200 and releases. The comment assumes this drags the slider to its left end; I still need to check that those coordinates really sit left of the slider and that the value clamps at zero. The test then prints AudioMusic and expects "volume=0.00 playing". That pins down that the new volume applies during the drag, before submit, and that the music keeps playing. Next it clicks buttonToggle_ScreenShake and buttonSubmit, and asserts that config.txt starts with the expected v5 prefix. That shows both changes are saved.